The text-design shape code is hard to follow because many of its local variables carry meaningless names like num, num2, num3 and so on. This covers the preset resize, the file reader for letters and path points, the letter layout loop, the column alignment, the placement of letters along a path, and the path-angle pass. Comments already have to explain what "num" and "num2" mean. I want these locals named for what they hold, so the geometry and file format can be read and checked without tracing every use. Behaviour, file format and results must stay exactly as they are.

Each method in this class reuses num, num2, num3 and the like for unrelated things. In the preset resize they are the width and height growth, SizeRectangle times (_presetScale − 1). In the reader they are counts read with ReadInt32 before each loop: letter IDs, letters, blocks per letter, points per block, outlines, points per outline, and path points. In the layout loop num and num2 are the X and Y offsets that map font units onto the cursor, and num3 is the lowest scaled Y of the letter, used for descender overhang in column mode. The existing comments already spell out the layout-loop meanings, which shows the names are not doing their job.

I will rename each local to match the meaning the code and comments already give it. That covers widthChange/heightChange, letterIdCount, letterCount, blockCount, pointCount, outlineCount, outlinePointCount and pathPointCount. It also covers offsetX/offsetY, letterBottom, maxWidth/shiftX, centerY, dx/dy, letterSpace and angle. I won't restructure anything, such as pulling the repeated scale math into a helper or splitting the reader. A pure rename is easy to review and cannot change the byte layout the reader depends on. Anything more can come later.

A few spots need care. In the reader one local is assigned twice inside the block loop, once for BlockPts and again for the second point list. The second read must keep the same variable and order, so one shared pointCount is right and the read sequence stays the same. In the layout method, num and num2 are reused after the loop as the distance the shape moved before Move is called. That use is also an X/Y offset, so offsetX/offsetY still fits and I keep one pair of variables. The preset resize recomputes the two change values in cases 3/4 and 7/8 after switching _presetScale to ScaleX. The rename must keep those reassignments in place. In the angle pass the value comes from an int list and wraps by subtracting 360 when above 359. Renaming it angle does not touch the int type or that check.

The comments that mention the old names need updating too. The example in the layout loop says "num is 100 - 10 = 90", and the column note names num3. Leaving them would point readers at names that no longer exist. The other comments describe behaviour, not names, and stay as they are.

None of these locals are visible outside their methods. Loop indexes i, j, k, l, m, n keep their names, and nothing else in the project should need to change. Existing locals such as x, y, x2, y2, bound and point in the same scopes must not clash with the new names, and none of the chosen names collide with them. The class names clsLetterFont and clsLetterBlockData used as local names stay, since they don't carry the same confusion.

For testing, the aim is to show nothing changed. A file written before the rename should read back into identical letter bounds, block and skeleton points, outlines and path points. Laying out a known string in row and column mode should give the same coordinates, including a letter whose descender sets the column advance. A preset resize on each handle pair and path placement with _otherSide set should produce the same rectangles and rotations as before.